When a scene loads a second time, PopUpManager's Awake throws because the static popup dictionary still holds the entries from the first load. I want reloading a scene to work, with its dialogs replacing the stale registrations instead of failing on duplicate PopUpTypes.

Right now Awake walks popUpList and registers each entry with dPopup.Add. dPopup is static, so it outlives the scene. A second load then hits a PopUpType that is already registered, and Add throws. The cleanup meant to stop this also fails. PopUpBase.OnDestroy removes by its popup field, which the base class never sets, so it usually removes the default key rather than its own entry. Scene.Build clears the dictionary outright, which hides the problem only for that entry point.

I am switching registration to the indexer, dPopup[type] = data, so a reload replaces the stale entry. OnDestroy will instead find and remove the entry whose popUpBase is this dialog, and break straight away so it does not keep iterating a collection it just changed. One order matters. If the new scene's Awake runs before the old dialogs are destroyed, the old OnDestroy will not match the new entry's popUpBase, so the new entry survives. With that in place Build no longer needs its Clear. ScreenManager has the same flaw and gets the same fix. A test should load a scene twice, then check that there is no exception and that every PopUpType points at the new scene's dialog.